In the test-built relic panels, the level-up panel (UIRelicLvR) and the star-up panel (UIRelicStarR) show their break parts in the normal view. The break button, break slot, break name, break levels, break attributes, material grid and break cost should belong to the break view, but now they stand among the normal parts. The break cost should also sit in its own hidden row, like the level and star costs. A test that opens either panel on an ordinary relic should find the break button not active in the hierarchy, and on the star panel the break cost too.

This class holds tables that shape how the prefabs are built. One table is keyed by prefab path and lists child paths, some with a component type. For the two relic panels it already lists the level-up and star-up effects and the level and star cost labels, each under a `Cost` row. The comment says the top level and the star hide these. The other table is keyed by window type and lists a parent object with the child fields that stand under it. It has no entry for either relic panel, so the break fields have no parent. They probably end up with the panel's ordinary parts and stay active whatever view the panel is in.

The panels have a break view. I take it that each panel hides a `BreakGo` object in its normal view and shows it when breaking. That only works if the break fields really are children of `BreakGo`. So the fix is to give both window types a `BreakGo` parent entry listing their break fields: `Breakslot`, `BreakName`, `NowBreak`, `NewBreak`, `BreakEffect`, `BreakBtn`, `oldbreakattr`, `newbreakattr` and `MatGrid`. The level panel also has `newMaxBreak`, so its list has one more name than the star panel's. I need to check those names against the real fields on each class, because a wrong name would probably leave that field without its parent.

The break cost is different. The level and star costs each sit in a `Cost` row of their own, and that row is hidden at the top level or top star. The break cost follows the same pattern, with its row at `BreakGo/Cost/BreakCost`. I could put `BreakCost` straight into the `BreakGo` list. But then no row would stay hidden when a break costs no currency, and the panel probably relies on that row staying off. So I add the path to the prefab-path table for both panels, typed as `UILabel` like the other cost labels. The row then stands inside the break view and still hides on its own. The comment above the entries should say this.

One thing needs a look. The same `BreakGo` prefix is used in both tables, so the builder has to create a single `BreakGo` object, not two. I expect the path in the prefab table to resolve to the same object that the parent table names, but I should confirm that the builder matches by name.

The arena test opens the level panel on a relic and levels it up. It then opens the star panel. Right after the level panel appears, it should assert that `lvR.BreakBtn` is not active in the hierarchy. After tapping `StarBtn`, it should assert the same for `starR.BreakBtn` and `starR.BreakCost`. These checks pin down that the break parts sit under a hidden `BreakGo` and that the break cost sits in a row under it. The existing attribute checks should still pass, which shows the normal view's parts are unaffected.